The graph view form (frmGraphView_Normal) does not fit the EPIPHINY project. This file still sits in the old OBVIRO namespace, so it does not join the rest of the form's partial class. Double-clicking the distinct-parameter and distinct-location labels also does nothing, so a user who has filtered those lists cannot get the full set back. The form should build as one class in EPIPHINY, and those double-clicks should restore the lists.

This part of frmGraphView_Normal is declared in Namespace OBVIRO. The other partial parts, such as the file holding the chart buttons and GeneralGraphSetup, are in EPIPHINY. The compiler therefore sees two unrelated classes. The part with the real base setup and controls would not contain the drag, list and double-click code at all. The fix is to rename the namespace to EPIPHINY so every part merges into one class. The QueryTests reflection helpers look up types as "EPIPHINY." plus the name, so the form has to live there.

Once the parts merge, the field declarations here collide with the rest of the class: lstParameter, lstLocation, intListSelectedIndex_SubSet4 to 6, and aSubItem_P and aSubItem_L. I'll drop them from this file and keep them in one place. I still need to check that each one is actually declared elsewhere in the merged class, with lstParameter and lstLocation as WithEvents, so nothing goes missing.

lblDistinctParameter_DoubleClick and lblDistinctLocation_DoubleClick have the right signature, but nothing wires them up. I'll add Handles clauses for lblDistinctParameter.DoubleClick and lblDistinctLocation.DoubleClick, matching how the button handlers are wired. That only compiles if both labels are WithEvents fields, which also needs a look. The handlers deliberately keep the current list when the backing ArrayList is empty, and that stays as it is.

A test should open the form after a query and filter the parameter list. It should then raise the label's double-click and check that lstParameter again holds every item in aSubItem_P. It should also check that with an empty aSubItem_P the list is left alone. The same two checks apply to the location list.